Steam networking calls pass bare numbers for the P2P send type and for socket states. For example, the debug form's test button sends with a literal 2. Readers can't tell what these numbers mean. I want the code to say the send mode and states by name so intent is clear and mistakes are easier to spot.

The debug button handler button1_Click encodes the text box as UTF-8 and calls SteamDLLWrapper.sendP2PPacket with the local SteamPlayer's remoteSteamID, the bytes, their length, and a literal 2 as the send type. The 2 is meant to be reliable delivery, but nothing says so. The same literal appears in sendP2PPacketAPI elsewhere. The socket-status callback compares against 1, 23, 24 and 25 in the same unexplained way.

I'll replace the 2 with a cast of SteamDLLWrapper.EP2PSend.k_EP2PSendReliable, since the native call still takes an int. I'm changing only the constant, not the behaviour. That depends on the enum value matching the current 2, which I need to check. I'm not adding an overload that takes the enum, because that would touch the wrapper's interop signature. A test should confirm the button still reports a true sendP2PPacket result and that the peer receives the packet as before.